The project does not build. The cleanup step that removes rows marked "PivotTransform_row_to_be_deleted" calls TryVisibleCells as if it were a member of Excel.Range, and the compiler rejects that. The marked visible rows should be deleted again, with the header row kept as before.

The cleanup branch checks whether the first cell of the range holds the "PivotTransform_row_to_be_deleted" marker. If it does, the whole range at rngAdd counts as data. If it does not, the range is shifted down one row and shrunk by one row so the header stays. In both cases only the visible cells are kept and their entire rows are deleted. The visible-cells step is written as rng.TryVisibleCells(). That only compiles if TryVisibleCells is a VB extension method. It is probably an ordinary module function taking a Range, so the member-style call does not resolve.

I will call it as a plain function, TryVisibleCells(ws.Range(rngAdd)) and TryVisibleCells(rng). I prefer this to marking the helper with the Extension attribute, which would change a shared helper that other callers probably use. I will leave the branching and the offset/resize logic as they are. Two things still need a look: what TryVisibleCells returns when nothing is visible, since EntireRow.Delete is then called on that result, and whether the project builds with the helper changes made elsewhere. A test should cover both branches: marked first cell, all visible rows deleted; unmarked first cell, header kept and the rest deleted.